When water leaves a basin whose fountain is turned off (activarFuente false), that basin still clears the shared hayOrigen and frees the outlet another basin is running. It never claimed the water, so it should leave the shared origin alone. This affects all five fountain/basin variants and should be covered by a test for each.

In FuenteCubeta, FuenteCubeta2, FuenteTest, FuenteTest2 and FuenteCubetaA, the exit and reset paths clear agscr.hayOrigen to 0 whenever activarDiferido is false. That guard already covers the deferred case, where a basin never wrote its origen. It misses the case where activarFuente is false: such a basin also never claims hayOrigen, but on exit it wipes the value held by the basin that is actually running. I'll widen the guard to activarFuente && !activarDiferido in every place it appears. FuenteCubetaA and FuenteTest2 each have two such sites, so both need it. I'll update the comments to match. The rest of the exit cleanup (cascades, spheres, resetting activarDiferido) stays as it is.

I'm keeping this as a guard at each release site. The alternative is tracking which basin owns the origin, which would reach into every class. The test is parametrized over all five types. It sets up one active basin and one with activarFuente set to false, moves a ball into the active one and asserts hayOrigen is 1. Then it moves a second ball into and out of the inactive basin, and asserts hayOrigen is still 1 and that no errors were logged.